Several small utilities misbehave. Raw audio files from streaming assets come out wrong: the big-endian samples are read as floats rather than as signed 32-bit integers scaled to the range -1 to 1. Every clip made from such a file also stays in memory after the same source plays another. A sequence-frame sheet with isvertical 0 steps through the wrong cells, and a one-shot sequence that has ended does not restart from frame 0 when played again. The story texture path also leaves out the story name. The utility tests should pin down the corrected behaviour.

The raw-audio test currently writes the float 1073741824f in big-endian order and expects the first sample to be 0.5. That only holds because the converter reads each 4-byte word with BitConverter.ToSingle and divides by 2^31, so the test locks in the float reading. The files hold signed 32-bit PCM, so I'll write the int 1073741824 (2^30) followed by int.MinValue, read two samples, and expect 0.5 and -1. The second value checks sign handling and the bottom of the range. Read as a float, the int bit pattern would give a value far from 0.5, so the old reading can no longer pass.

For the leak, PlaySound only calls Resources.UnloadAsset on the outgoing clip. That does nothing to a clip built at runtime. Destroying every outgoing clip would also destroy shared Resources assets, so the manager needs to remember which clips it built from streaming files and destroy only those when they are replaced. The test plays the file twice and keeps the first clip. Destroy takes effect at the end of a frame, so it advances one frame with StandIn.Frame and then asserts that the first clip compares equal to null while the current clip is still alive. That guards against the guard destroying the clip being assigned.

In SimpleSequenceFrame, the branch for isvertical other than 1 computes oriX as i % numY and oriY as i / numY. With numX 2 and numY 1, that keeps oriX at 0 for every frame. The "once" sheet passes today only because it uses isvertical 1. I'll switch it to 0 so it exercises the corrected column-wise layout, in which frame 1 lands at UV (0.5, 0). Then I'll call Play again after the run and expect uv[0] back at Vector2.zero. This pins that the sequence is marked stopped when it ends, so a replay starts from frame 0 instead of holding the last cell.

Finally, the path assertion for GetStoryTexPath("story", "page1") should expect "Stories/story/page1", with the story name as a folder. The helper probably needs a matching fix, and I still need to look at that. The PopWindow double-close guard and the Vector3 open scale belong to the home tests, not to this file. The test should end by checking that StandIn.Exceptions stays empty, as it already does.